The menu script is hard to read because many of its variables carry placeholder or misleading names. Examples are OLD_MONEY_ for the amount still waiting to be counted into the balance, string1 and string2 for the two dates being compared, ELEMENT_3 and ELEMENT_7 for the spawned character and car, loop variables called Enemy that hold seeds, cars or characters, and an INT parameter that is really a segment count. Anyone changing the bonus payout or the garage has to decode these first. Please give them names that say what they hold, with no change in behaviour.

The script works, but its names fight the reader. The bonus payout is the clearest case. When ADD_MONEY_ is set, MONEY_ is copied into OLD_MONEY_. That amount then drops by 100 per tick while CURRENT_MONEY rises, and the balance is saved once it falls below 2. The field holds the amount still pending, not an "old" amount, and the doc comment on it already says "Amount still to be counted into the balance." The check that blocks leaving the bonus screen, OLD_MONEY_ < 1, reads like a question about history when it is really "is a payout still running?" PENDING_MONEY_ says what the value is.

In the daily reward check, string1 and string2 are the short date string of NextRewardTimePPK and today's short date. If they differ, the reward time and BONUS_DAY are reset. Calling them REWARD_DAY and TODAY lets the condition read as the rule it enforces. The local i in the claim handler is the bonus day counter that wraps from 19 back to 0, so it becomes DAY. The INT parameter of POWER_POLOSA, SPEED_POLOSA and CONTROL_POLOSA is the number of segments to light, so it becomes COUNT. The shared summary comment is updated in the same wording, because it refers to the parameter by name.

The spawned objects get role names. ELEMENT_3, in both the start-up code and the return-from-garage code, becomes CHARACTER. ELEMENT_7 in the car-switch coroutine becomes GARAGE_CAR. The lone ELEMENT that looks up "UPGRADE_FX3(Clone)" becomes UPGRADE_FX. The foreach loops that name every item Enemy are the worst offenders, since nothing here is an enemy. The SEED-tagged objects become SEEDS/SEED, the CHARACTER-tagged ones become OLD_CHARACTERS/OLD_CHARACTER, and the Player-tagged cars become CAR. ELEMENT_8 becomes SEEDS.

I also drop the two CURRENT_LV_PROGRESS locals, which are written once and read once, and assign the loaded PLAYER_LEVEL_PROGRESS straight to fillAmount. I am not taking the wider route of pulling the duplicated character-spawn code into a helper, even though the two spawn blocks invite it. They use different positions, and that would be a structural change, which goes beyond a pure rename. The same holds for the non-short-circuit & in the bonus condition and for StopCoroutine being called on a fresh BUY_BUTTON_() enumerator. Those are behaviour questions for separate work.

Collisions need checking. CHARACTER as a local must not shadow something I still need in those methods. CHARACTERS is the array and is still indexed directly, so that is fine, but I should make sure there is no field named CHARACTER or CAR. The garage coroutine has a CURRENT_CAR field next to CLEAR_CAR, and naming the loop variable CAR must not clash with a field or local of that name in those scopes. OLD_MONEY_ and the string fields are private, so the compiler will flag any use I miss inside this class. Still, other code that reaches them through reflection or serialized names probably deserves a quick search. Private non-serialized fields should not affect scene data.

A test should pin down that nothing changes. Claiming 1000 still adds it in steps of 100 and saves PLAYER_MONEY once at the end. The bonus screen still cannot be closed mid-payout. BONUS_DAY still wraps at 20 back to 0. The day comparison still resets the streak when the dates differ. The bars still light exactly COUNT segments.